The About dialog still shows the old product name "VisualBee" in three places: its window title, the bold heading "VisualBee for PowerPoint", and the homepage link label. The product is now called VelleTec. All user-facing text in the dialog should say VelleTec so it matches the rest of the rebranded add-in. Leftover old names confuse users and look unfinished.

In the AboutMainForm constructor, the form's Text is "About VisualBee". The first label in the FlowLayoutPanel reads "VisualBee for PowerPoint". The Link helper is called with the caption "VisualBee Homepage". The rebrand is also changing other strings: the main dialog's title and the ribbon tooltip resources for About, Learn more and Tell a friend. This dialog has to match them. The fix is a literal replacement of the three display strings with VelleTec. The version label, the username label, the Support Center link and the OK button contain no product name, so they stay as they are.

I'm leaving the namespace VBeeAbout and the HOMEPAGE_URL and SUPPORT_URL constants alone. Whether the URLs themselves point at old branding probably needs a separate look. Renaming namespaces or identifiers would ripple through the build for no user-visible gain. Localized resources would be a tidier home for these strings, but the dialog currently hardcodes them, and moving them is out of scope. A test should open the form and check that the title, heading and link text contain "VelleTec" and no longer contain "VisualBee".